The cash ("Dinheiro") payment entries built from series "D" sales always come out flagged as altered in the PAF-ECF payment-method report, even when no invoice was tampered with. Each entry should be marked altered only when at least one of that day's invoices no longer matches its stored hash. That way the report shows real integrity problems instead of a blanket warning.

Today the repository query filters series "D" sales by company, date range and normal document status. It groups them by Data and projects one VendaCondicaoRecebimento per day, with Descricao "Dinheiro" and Valor as the sum of VendaNF.ValorTotal. It never sets CadastroAlterado. The PAF-ECF manager that consumes these entries hardcodes CadastroAlterado = true, so every cash line is reported as altered. I want the repository to compute the flag per day: true if any VendaNF in the group fails CriarHash().Equals(Hash). Then the manager can pass m.CadastroAlterado through.

CriarHash is a C# method that the LINQ provider almost certainly can't translate to SQL. So I have to materialize the filtered sales with ToList() before grouping, and do the GroupBy and Sum in memory. That costs a larger fetch, which is probably acceptable for a date-bounded range. A null Hash on an invoice counts as altered, which seems right. A test should check that a day with only untampered invoices gives false, that one mismatched invoice flips the whole day to true, and that sums still aggregate correctly.